When a write transaction fails, or its unlock fails, the argument gets back a single failure result. It still reports the original number of specifiers, though, so callers that pair results with specifiers see a count mismatch. The count should match the results actually returned. Array-element node paths should also be built the same way as other parameter paths, not with a hard-coded prefix and online flag.

In the write path, a caught write exception replaces retList with a new FdiList holding one WriteResult with WriteFailedStatus. The code then falls through to the unlock. An unlock exception likewise replaces retList with one UnlockFailedStatus result, even when the writes succeeded. In both cases transactionArgument.NumberOfSpecificers keeps whatever value it had, presumably one per specifier or array element. Anything that walks the results using that count will probably index past the end or misattribute the failure. Truncating the list or padding it with copies of the failure would muddy the documented "single failure result" contract, so I set NumberOfSpecificers to 1 right where each replacement happens. If both the write and the unlock fail, the unlock branch runs last and its single result and count of 1 win, which is still consistent.

Separately, array elements build their NodeSpecifier from a literal "/ParameterSet/" and a literal true. I switch these to the ParameterSetPrefix and UseOnline values so the element paths, such as "/ParameterSet/P1/2", follow the same settings as other parameter paths. I still need to confirm that those members hold the same values as the literals. Tests should pin that the count is 1 after a failed write, after a failed unlock, and after both, and that element specifiers keep the indexed path format.